When the sync connection string is built, the catalog is only replaced if a part contains "Initial Catalog" with exactly that casing. Connection strings written as "initial catalog=..." or "Database=..." keep pointing at the original database instead of IXDAREX_SYNC. Any standard spelling of the catalog key should be redirected.

Right now the loop over connStringArr swaps a part for "Initial Catalog=" plus Ayarlar.AldaraVeritabaniAdi only when connElem.Contains("Initial Catalog") is true. That check is ordinal and case-sensitive, so a lowercase "initial catalog" part passes through as is. So does the "Database" synonym that SQL connection strings accept. In both cases the sync silently targets the wrong database. I'll make the match case-insensitive with IndexOf and OrdinalIgnoreCase. I'll also treat a part as the catalog when its trimmed text starts with "Database" in any case. I anchor that check to the start of the part instead of searching anywhere in it, so a value that merely contains the word does not match.

The prefix check is still loose, because a key that starts with those letters would also match. It is probably worth checking which keys real configs use. A string with no catalog part still gets none added. The comment needs to match the new behaviour. Tests should cover mixed-case "Initial Catalog" and "Database=X" parts, including one with a leading space, and confirm the replacement text and that the other parts are kept.